When I deselect a property on the Controls list (for example the "Say hello" text of Button1 on Form1.vb) and then rescan the controls of the current project, the property comes back selected. The node is re-created enabled and the stored property is marked selected again. A deselected property should stay deselected through a rescan, so users don't have to keep deselecting texts they've excluded.

In this routine, IsNew is passed to modDbUtil.GetStringID, and despite its name it receives the property's Selected state. The later check "Not IsNew AndAlso OriginalLanguageDefined AndAlso text present" is really meant to catch properties the project database doesn't hold yet. It then calls NewPropertyWithString and marks the node new, so it is created enabled. Because IsNew is actually Selected, a property the user deselected passes the check. On a rescan it gets stored again as a new property and re-enabled, which explains the bug. The argument after Found is currently passed as a literal False.

I won't rename or re-purpose IsNew, because the code below probably relies on it carrying Selected to decide whether the node is enabled. Instead I'll add a local InProjectDB, pass it in that slot so GetStringID can report whether the property already exists, and base the new-property branch on Not InProjectDB. I should still check that this parameter is ByRef and really means "in project DB". Properties without text and missing originals keep their current paths. The test should deselect the row, trigger tsmiRescanControlsCurrentProject, and assert that both the grid row's Enabled and ProjectInfo.FindProperty(...).Selected are false.